The search-results output window plugin still refers to the old enum member names ePrefType.TextStyle_Font_Style_Size_AA and eOutputStream.SearchResult. The core enums have been renamed, so the plugin no longer compiles. It should use the renamed members so it builds and behaves exactly as before.

The core preference and output-stream enums now use a single naming scheme. Other plugins already point at the new names. The source-control and default output windows use ePrefType.font for their TextStyle settings, and the core search window and the text editor's find-all-references path write to eOutputStream.SearchResults. This file still passes eOutputStream.SearchResult to Init. Its TextSettings Preferences attribute still uses ePrefType.TextStyle_Font_Style_Size_AA. Neither name probably exists any more, so the build breaks here. The fix is a straight substitution of font and SearchResults. I keep the preference key, the display label, the null third argument and the "OutputPanel_SearchResults" layout name unchanged.

I want SearchResults and not some other stream. The core search window already opens "OutputPanel_SearchResults" on that member, and find-all-references writes to it. If this plugin went to a different stream, its output would stop showing in the shared panel.

The main check is that the project compiles. A test should confirm the window opens and shows search output. It should also confirm that the text-style preference still loads as a font setting under the same key.